Two bugs spoil the game. First, turning on the high-score reset in the Inspector clears only the saved value. The current session keeps the old high score, so a game finished after a reset still compares against the stale record. Second, the panel puzzle never flashes panel 0 or panel 8. Only seven of the nine panels ever appear in a sequence. Both should work as players expect, and tests should cover both.

In ScoreCounter, highScore is loaded from PlayerPrefs, and then ResetHighscore runs when ResetHighscor is set. That method only writes 0 to PlayerPrefs, so the in-memory field keeps the old record. I'll make ResetHighscore also zero the field. That is better than reloading from PlayerPrefs afterwards, because anything that calls the method gets consistent state. I'll adjust the Job 14 test to start from a stored 1000 and set ResetHighscor on the ScoreCounter right after clicking Play. The test then shows that this game's score becomes the high score.

In Puzzle2 there are two separate causes. GenerateNo calls Random.Range(0, 8), and the integer overload excludes its upper bound, so panel 8 is never produced; the bound becomes 9. GetRandomNos allocates arr filled with zeros, so the duplicate check probably treats 0 as already drawn. I'll fill arr with -1 first, so only panels actually drawn count as taken. A new test restarts many times, collects which panels turn yellow, and expects all of 0 through 8. With 200 restarts a false failure is very unlikely.